Two bugs in the hero's fight and reward handling. Picking up money replaces the saved gold and red crystal totals instead of adding to them. And when the enemy the hero is fighting falls to something else while a second enemy is touching him, the hero stalls instead of moving on. Saved progress and fights should both carry on correctly.

AddMoney assigns addAmount * 100 to moneyData.gold and addAmount to moneyData.redCrystal, then saves. Each pickup therefore wipes the saved totals down to that one reward. The fix is to accumulate with += while keeping the 100-gold-per-unit rate and the Save call. A test should read the totals, call AddMoney(2), and expect gold to rise by 200 and redCrystal by 2.

In the hit-handling branch, when the head of hitEnemyList no longer qualifies for AttackCalc, the code drops it with RemoveAt(0) and only clears isHitedEnemy. Any other attack state stays as it was. That is probably why the hero never engages the next entry while the list is still non-empty. Calling the existing AtkStop there should reset the attack fully. I still need to check that AtkStop also clears isHitedEnemy and touches nothing that the list logic depends on. The separate branch for an empty list still only clears the flag, and I am leaving it alone. For the test, I will put two enemies on the hero and wait until the list holds both. Then I set the first one's hp to 0 and assert that the second one's hp drops below its maxHp within a few seconds.